The suggest-bet handler in NotiNewsController builds its request with a JObject from a nonstandard namespace, Newtonsoft.Json.Linq.Selvimex. The file also imports SimpleJSON without using it. The project is moving to the standard Newtonsoft.Json.Linq types, so this file should build on those and stop depending on either leftover library.

CapsaSuggestbet reads betAG from the first parameter and fills a new JObject. A positive bet sends "playnow" with that stake as M. Zero or less sends "searchT" for the game id taken from DeviceId. The object is written with its full name under Newtonsoft.Json.Linq.Selvimex, and what that sub-namespace is remains unclear. The other controllers are switching their imports to plain Newtonsoft.Json.Linq, so this reference has to follow or the file will stop compiling once that namespace goes away. The SimpleJSON import looks unused here, but I still need to confirm nothing else in the file relies on it before dropping it.

I only change the JObject's namespace and keep it fully qualified, as the line already is. Adding a using line would widen the change for no gain. The branch on betAG and the keys written stay as they are. A test should call CapsaSuggestbet with a positive value and with zero and check the event name and fields sent. I should also search the project for any remaining Selvimex or similar sub-namespace references.